The client API no longer builds against the updated client libraries. Listing workspaces and the pending-changes checks before an update or a branch switch still use a list return type and an enum member name that the libraries have since changed. The API must compile again, and both checks must behave as before.

The workspace listing assigns `mObjectInfoProvider.GetWorkspaceList()` to a `List<WorkspaceInfo>`, but the provider now returns a `WorkspaceInfo[]`. I will just change the local variable to an array. The loop only enumerates it with `foreach`, so no `List`-specific members are involved and the `ApiWorkspace` conversion stays as it is. Wrapping the array in a new list would add an allocation for no benefit.

The update and switch paths compare the result of the pending-changes decision against `PendingChangesBeforeSwitchAction.Action.Proceed`. That member is probably now named `ContinueOperation`. I am assuming it means the same thing, so anything else still throws `PendingChangesException` with `CANNOT_UPDATE_WITH_PENDING_CHANGES` or `CANNOT_SWITCH_WITH_PENDING_CHANGES`. I should check the enum's other members, since a new one such as shelving before the switch would now fall into the throwing branch. A test should confirm that a continue decision lets the update and the switch go ahead, and that any other decision raises the matching exception.